In the main launcher window, VersionText reads the assembly's informational version through reflection on every access, even though the value never changes while the launcher runs. Every binding refresh or snapshot update pays this cost again. The launcher part of the version string should be worked out only once. The displayed text must stay exactly the same, including the "· RELEASE" suffix when an update name is present.

Today VersionText is a computed property. Each time it is read, it calls GetCustomAttribute for AssemblyInformationalVersionAttribute on the MainViewModel assembly. It splits the version on '+' to drop build metadata, falls back to an empty string if the attribute is missing, prefixes "PELDAREX LAUNCHER ", and then adds " · RELEASE " plus _snapshot.UpdateName when that is non-null. Only the release suffix depends on instance state. The reflection part is constant for the life of the process, so I'll move it into a private static readonly string that is set once when the type is first used. VersionText then becomes that cached string plus the same conditional suffix. I prefer a static field over a lazily filled instance field because the assembly is per-type, not per-window, and a static initializer needs no locking logic.

Edge cases carry over unchanged: a missing attribute still gives "PELDAREX LAUNCHER " with a trailing space, and a version without '+' passes through whole. Change notification for VersionText does not need touching. A test should check the text with and without an UpdateName and confirm that the "+metadata" part is removed.